Editing the selection area's corners in the map control does not work as expected. Whether a corner can be deleted, inserted or dragged depends on whether the background image or grid happens to be visible, not on the modifier keys the user holds. The edits also land on a geometry other than the selection polygon that is drawn and used to work out which ryuboku are selected, so the outline and the selection drift apart. Ctrl should gate vertex editing, Shift or Ctrl should behave as the modifier check, and every edit should reshape the actual selection area.

In this control the vertex-editing paths are gated by IsGridVisible(true) and IsImageVisible(true). GetVertexEditState returns NO_EDIT unless the image is visible, and the mouse-down branch that deletes or inserts a corner only runs when the image is visible and TargetGeometry is non-null. Those are display-state checks, not input-state checks. As a result, a user with the image shown gets corner editing on every click, and a user with it hidden cannot edit at all, whatever keys they hold. The early Refresh-and-return near the top has the same problem with the grid/image pair.

The second problem is the geometry being edited. The snap test, the on-edge test, vertex deletion, vertex insertion, whole-polygon move, and the vertex-drag preview all read and write TargetGeometry. CalcSelectRyubokuInfo, however, is fed the result, and the selection the user sees is the ryuboku selection polygon. Edits made to TargetGeometry probably never reach ryubokuSelectPolygon, so the selection info and the outline end up describing different shapes. The mouse-up commit of a dragged vertex in the sibling file also writes to TargetGeometry, so it is part of the same mismatch.

My fix is to replace the display checks with key-state checks, IsShiftKeyDown(true) or IsControlKeyDown(true), keeping the same bool argument. Ctrl alone gates vertex editing. I also want every read and write in these paths to go through ryubokuSelectPolygon. I considered syncing TargetGeometry into ryubokuSelectPolygon after each edit instead. That would leave two sources of truth and still need a copy at every exit point: deletion, insertion, move, and drag commit. Operating directly on the selection polygon is simpler, and it matches what CalcSelectRyubokuInfo already consumes. The drag commit in the other file has to switch to the same field, or a dragged corner would snap back on mouse-up.

The edge cases stay as they are, but I need to check them against the new field. The closed ring repeats its first coordinate. The drag preview skips that last coordinate and asks GetRyubokuPointsPX to close the ring again, while the whole-polygon move shifts every coordinate, closing one included, then calls GeometryChanged so the cached envelope is dropped. Corner dragging is refused when the ring has fewer than 5 coordinates, which is a triangle. Deletion only commits when the new polygon IsValid and its Area is at least 1.0. Insertion picks the nearest edge within HIT_TEST_KYOKAI_HABA and recloses the ring by copying the first coordinate. In the POINT_EDIT modes, a null polygon has to fall back to the plain left-button path, so the null check must move to ryubokuSelectPolygon as well. Otherwise GetSnapVertexIndex would be handed null.

Other parts of the control probably need a look for the same kind of slip. In the sibling files, zoom is anchored on Xy_Zero instead of the view centre, and grid snap reads IsGridSnap instead of the snap-enable field. I'll keep those consistent with this fix, but the core of this change is the selection polygon and the modifier gating.

A test should cover four things. With the image hidden and Ctrl held, clicking a corner of a polygon with at least 5 coordinates removes that corner from ryubokuSelectPolygon. Without Ctrl, no edit state is entered even when the image is visible. Clicking near an edge inserts a vertex into the selection polygon and leaves the ring closed. After a drag and mouse-up, ryubokuSelectPolygon holds the new shape, and the selection info was recomputed from that same polygon. The test should also confirm that a deletion leaving an invalid polygon, or one under 1.0 in area, leaves the selection unchanged.